The serial communication code reports failures by assigning raw negative numbers such as -9109988 or -9109997 to the error code it returns. Nothing links these numbers to the project's shared error code definitions, so a reader has to rely on nearby comments to know what each one means, and those comments can drift out of date. I want every failure path to report its code by a readable name from the shared definitions. Callers must still receive exactly the same integer values as today.

Right now each failure path in the send and receive routines writes a hard-coded integer into errCode. A failed connection to the serial port gives -9109988. An exception while sending gives -9109990, and the send fallback for "failed without setting a code" gives -9109994. An exception while reading gives -9109989, in two separate catch blocks. The timeout branch chooses between -9109997 (no data at all), -9109996 (the stop byte was not found), -9109995 (fewer bytes than expected) and -9109993 (unknown). The only explanation of these numbers is a comment above the timeout branch and another inside the read routine that mentions -9109989.

The real trouble is that the meaning lives in comments while the value lives in literals. The same number, -9109989, is typed in two places. Nothing stops someone from changing one copy and missing the other, or from reusing a number that already means something else. The project probably already has a PnPErrorCode enumeration with members for these cases. I still need to open it and check that each member I use exists and carries exactly the numeric value of the literal it replaces. If any value differs, callers that compare against raw numbers would quietly change behaviour.

I plan to keep errCode as an int and cast the enum member at each assignment. It would be cleaner to change the parameter type to the enum, but that would change the method signatures and force every caller to change too. Declaring private constants in this class would only move the duplication around rather than tie it to the shared definitions. Casting keeps the public surface exactly as it is and gives each value a single, named source.

With the names in place, the comment that lists the three timeout codes adds nothing, so I will delete it. The comment in the read routine that says a timeout "is reported as error -9109989" should name SerialCommunicationReadDataGenericExceptionError instead, so it cannot fall out of step with the code. The logic, the messages, and the order of the timeout checks (no data first, then the stop byte, then the short read, then unknown) all stay the same. So does the errCode == 0 fallback in the send path.

A test should pin the numbers, not just the names. For each path it should check that the returned integer matches the old literal. That means a connect failure, an exception thrown during send, an exception or timeout during read, and each of the three timeout reasons, including the stop byte case when some data did arrive. A direct assertion that each enum member used here equals its old value would catch any later renumbering of the enumeration that would otherwise break callers silently.